The enemy manager is hard to read. In several places a local called `index` actually holds the current checkpoint level, and in another it holds how many enemy types are still missing. The value returned by `SetPositonUpBorder` is stored in a variable named `v3`, which only describes its type. `SetPosition` also reaches a transform through a transform it already has. These names make the level-based HP and spawn-count rules hard to follow and easy to misread when tuning difficulty. I want clearer names and simpler access, with exactly the same gameplay behaviour.

The manager decides enemy HP ranges and enemy counts from `GamePref.sInstance.CheckpointLevel`. In both the HP-range method and the count method, that level goes into a local called `index`. It is then compared against 75, 30 and 10. It is tested with `% 5 == 0` to find boss stages, and in the first HP branch with `== 2`. Above 75 it is folded back with `index % 75`. Nothing about it is an index into a collection. A reader scanning for list access has to stop each time and work out that it is a level. That matters most in the long nested if/else chains, where the same name appears dozens of times.

Other names have the same problem. In the type-filling loop, `index` holds `typeCount - m_typeList.Count`, which is the number of types still needed and the upper bound of the `for` loop. In the three spawn branches that pull from `m_firstList`, `m_secondList` and `m_thirdList`, the result of `SetPositonUpBorder()` is stored in `v3` and passed straight to `SetPosition`. Each of these names says what type the value is, not what it means. I will rename the level variable to `level`, the loop bound to `missingCount`, and the spawn position to `pos`. Each name is local to its own method or block, so none of them collides with anything else.

`SetPosition(Transform _tran, float x, float y)` writes `_tran.transform.position`. Because `_tran` is already a Transform, `.transform` just returns the same component, so writing `_tran.position` gives an identical result and is shorter. I am not touching the viewport-to-world calculation that uses `gameCamera` and the absolute camera z.

I am deliberately renaming only, not restructuring. The HP and count chains repeat near-identical blocks for the ≤75 and wrapped cases, and they could be collapsed into tables. Doing that now would change control flow in code that encodes tuning numbers. It is also easy to get subtly wrong. For example, the `level == 2` special case exists only in the first branch, and the wrapped branch adds different constants. A pure rename keeps every comparison, modulus and multiplier exactly as it is, so the review only needs to confirm that each use was renamed consistently. I also leave the `// boss关` comments and the other numeric literals alone.

The edge cases are about keeping behaviour unchanged. For levels above 75, the reassignment `level = level % 75` has to go through the renamed variable, so that the later `<= 10`, `<= 30`, `<= 75` and `% 5` checks still see the wrapped value. A multiple of 75 wraps to 0, which falls into the `<= 10` and boss branches, and that stays as it is. The loop still re-checks `m_typeList.Count < typeCount` inside its body, so it behaves the same under the new bound name. I still need to check that nothing outside refers to these locals. As locals they cannot be referenced from outside.

A test should pin the current outputs, not the names. For chosen levels such as 2, 5, 10, 11, 30, 31, 75, 76 and 150, it should check the resulting `m_minEnemyHp` and `m_maxEnemyHp` ratios against `allEnemyHP`. For the count method, the random generator is seeded from the current second, so the test should assert that the result falls inside the expected range for each bracket and for boss stages, not that it equals an exact number. A simple check that `SetPosition` places a transform at the camera's viewport point covers the transform change.